The app-state values are spelled several different ways across the tool. After the device list is edited, the window should fall back to the "nothing in progress" state when no devices are left. Otherwise it should show the "readers connected" state, and its controls should match. New setup names should start with the MRS group name instead of the installation name.

After the device edit, the code builds one setup name for all device tabs. It joins GetInstallationName, resource string 8456 and a sanitized UTC timestamp. It then sets ApplicationState to INITIAL if no documents remain and returns, or to MULTIPLE_CONNECTED otherwise. Other forms set the state through other spellings: stInit, stConnected, AppTest, AppStatic and Trained. The UI switch only acts on the states it has a case for, and any other state leaves the controls as they were. I am moving everything onto one set: NothingInProgress, ReadersConnected, StaticInProgress and DynamicInProgress. Here INITIAL becomes NothingInProgress, which disables the buttons, and MULTIPLE_CONNECTED becomes ReadersConnected, which gives the idle layout. I am not keeping the old names as aliases, because duplicates are how the spellings drifted apart.

I am swapping the name prefix to GetMrsGroupName while the name is still built once, so every tab keeps the same name and timestamp. I still need to check what GetMrsGroupName returns when no group is configured. A test should pin down two things. Removing the last device must leave NothingInProgress with the controls disabled. Keeping devices must give ReadersConnected, and every new tab in that edit must share a name that starts with the group name.